The bridging-course detailed plan screen (lorlaVia_KeHoachMonChiTietLienThong) has no automated check. On it, a user picks a class and a date range, loads that class's subjects, and then uses toolbar actions on the focused subject. They can type in its theory periods, practice periods, practice class count and theory class count, and they can take its credit count from the class's curriculum. A regression in any of these actions would quietly write wrong teaching figures into the plan. We want a test that runs the whole flow and proves each value lands in the plan record.

The other plan screens already have tests in this class that sign in as admin, open the form, answer modal dialogs through OnModal, and then read the database. The bridging-course detailed plan has no such test. It has five update actions on its toolbar: btnCapNhatSoTietLyThuyet, btnCapNhatSoTietThucHanh, btnCapNhatSoLopThucHanh, btnCapNhatSoLopLyThuyet and btnCapNhatSoTinChiTheoCTDT. Each one writes a column of PLAN_KeHoachMon for the focused row. I want one test that drives all five through the real UI and checks the stored result.

The data has to be built from the bottom up. I need a curriculum in PLAN_ChuongTrinhDaoTao with a detail row giving the subject 3 credits. I also need a he, a specialisation and a faculty so the class row in STU_Lop can reference them. The class gets Ra_truong 0, because a graduated class probably would not appear in luLop. Then comes a PLAN_KeHoachMon row with deliberately different starting figures: 30 theory, 10 practice and 1 credit. That way every assertion shows a real change. The screen probably loads subjects through PLAN_KehoachMonChiTiet within the date range, so I add one detail row for 11 to 17 March 2030. I pick the range 4 to 24 March so that row falls well inside it. A far-future year keeps the row away from real data.

I drive the class lookup the same way a user would. I open the popup, select the row whose Ten_lop is LTC-K1 by searching the view, and close the popup. Then I set the two dates and press btnTai. In grvDanhSach I focus the row whose Ky_hieu is LTC-M1 using Single. That also asserts the subject appears exactly once.

The dialogs are the subtle part. The four typed actions should each open a prompt with a TextBox. The callback bumps a counter from 10 and types it, so the prompts receive 11, 12, 13 and 14 in click order. The curriculum action probably asks only for a confirmation with no TextBox. The callback therefore types only when a TextBox exists, and in every case it presses AcceptButton if there is one. Counting the seen dialogs as five confirms that each action actually prompted. A silent no-op would otherwise pass unnoticed.

The final check reads one concatenated string of Ly_thuyet, Thuc_hanh, So_top, So_lop_LT and So_hoc_trinh, and expects "11,12,13,14,3". This pins the mapping between each button and its column. If two buttons were swapped, the order would break. It also pins that the credits come from the curriculum's 3 and not from the plan's old 1 or from a typed number. If that string does not match, I will need to look again at which column each action really writes, rather than guess.

Cleanup goes in Finally, in reverse dependency order. The plan detail rows go first, then the plan row, the class, the curriculum detail and the curriculum, the subject, and last the faculty, specialisation and he. Doing it this way means a failed assertion does not leave rows that would break foreign keys or confuse later tests.